The ReadFile method in the Uniformat classification reader form takes its path argument under the vague name "s", which makes it unclear what callers must pass. Rename it so the signature says it expects a file path. Behaviour must not change.

Right now ReadFile(string s) builds a default CCSSpaceFunctionClassification and then tries to replace it with the result of ApplicationData.DeserializeXmlFromPath, passing s as the path and false as the last argument. Any exception goes to the catch block. The only problem is the name "s". Anyone reading the method or a call site has to follow the argument to the deserialization call to find out that it is a path to an XML file.

I am renaming the parameter to filePath and updating its single use in the DeserializeXmlFromPath call. A parameter rename is local to the method, so callers using positional arguments need no change. I still want to check the project for any named-argument call like s: ..., because that would no longer compile. Nothing else changes: not the default object, not the cast, and not the catch block. No new test is needed, but existing tests that load a classification file should still pass unchanged.